When the game starts on a display with fewer resolutions than the one the settings were saved on, the stored resolution index can point past the end of the available modes. The options screen then fails when it shows the resolution, and the startup resolution can fail too. A saved index that is out of range should fall back to a valid mode on the current display.

Right now MenuManager copies the saved "screenMode" straight into currentResolution whenever the key exists. The options screen then reads Screen.resolutions[currentResolution] to build the "Resolution:" text. The existing comment at that spot already notes that an index saved on a display with more modes has to be in range there, but nothing makes sure it is. A saved index of 5 on a display that lists fewer modes therefore throws as soon as the option text is built.

I'll clamp the value where it is loaded, using Mathf.Clamp from 0 to Screen.resolutions.Length - 1. That way every later use, including cycling and Apply, starts from a valid index. Checking only at the point of display would leave currentResolution invalid for the other uses. The lower bound also covers a negative value stored in the prefs. GameController applies the saved resolution at startup with the same raw index, so it needs the same clamp, and the comment at the display site should be updated to match. A test should boot with screenMode=5 and fullscreen=true on a display with fewer modes. It should check that the boot screen uses the last available mode in fullscreen and that the options menu shows that same resolution.